The Brownie chat page still depends on the admin and GCNews page namespaces and loads the bot's document list the same way the admin side does. It should stand alone as a user-facing page and read the document list in the mode that suits it.

At load, the page starts `BrownieInstance.ReadBotData()`, calls `ReadBotDocument(BotAdminInfo.Workspace)` to get `pdfList`, and then sets `BrownieComponent.Bot`. `ReadBotDocument` now needs a second boolean argument that tells it which behaviour the caller wants. This page is the chat view, not the admin view, so I pass `false`. I still need to check in `ReadBotDocument` what `false` selects, and make sure the admin caller passes the value it needs. Relying on a default for the flag would hide that choice at every call site, so I spell it out here.

The usings for `Pages.Apps.Admin`, `Admin.Youtube` and `Types.GCNews` look unused in this file. Dropping them keeps the page separate from the admin area, but I need a clean build to confirm nothing here still uses them. A test should check that `pdfList` comes from the bot's workspace with the flag set to `false`.